The code reaches catalogue tables through more than one name on the database manager: some places use `Tables`, others `bk`. Every lookup, including the wall-material and dry-panel lookups in the wall heating form, should go through one consistently named accessor, so table access reads the same everywhere.

Today `WallHeatingForm` calls `Database.DatabaseManager.Tables("wallmaterial")` and `Tables("drypanel")`. It then builds an index on "id" or "typeid", filters it, and reads the first match. Both lookups sit inside Try blocks. The cladding lookup's comment says it returns 0 when no row matches, the name is Nothing, or the lookup throws. Elsewhere, `FormSupport` goes through `bk` for the same kind of table fetch. I want one entry point, `DatabaseManager.Instance(name)`, so I am changing every `Tables(...)`, `Tables.Item(...)` and `bk(...)` call site together instead of adding an alias. An alias would keep the inconsistency alive.

The key-by-name lookup must behave the same as before. Several callers, such as `Pipe` and `FormSupport`, test the result for Nothing before using it. `Instance` should therefore probably give Nothing for an unknown table in the same way, and that still needs a check against the old accessors. This form has no Nothing check and relies on its Try blocks either way. A test should pin down that "wallmaterial" and "drypanel" resolve to the same tables as before. It should also confirm that a missing table still yields the same fallback result.